Message content statuses use inconsistent names for the same situations. The MIME normalizer reports "Missing" when there is no usable text. The IMAP session reports "NoTextPart" when a message has no body part. "Full" sits awkwardly beside "Truncated". Reviewers and the review filter should get one clear vocabulary: a single status for "no text" and a clearly named status for complete text. This must not change when a message counts as truncated.

Right now the normalizer returns Missing in three cases. The first is when neither a plain nor an HTML part is present. The second is when MessageText.MultiLine turns the text into null. The third is when the HTML string is null or empty. It returns Full when the normalized text is at most 100,000 characters and Truncated with cut text otherwise. FromHtml cuts oversized HTML before tokenizing and then upgrades a Full result to Truncated, so dropped input is never reported as complete. The problem is naming, not logic. The IMAP session reports the bodiless case as NoTextPart, so the same "no text" outcome has two spellings. I am merging both into one no-text status and calling the full case Complete. Keeping Missing and just aliasing NoTextPart would leave two names in circulation, so I want one enum member used everywhere.

The bounds stay exactly as they are. Exactly 100,000 characters is still complete, and only longer text is cut. The HTML upgrade now checks for Complete instead of Full. The IMAP session has to use the merged no-text status. The review logic in the communication queries probably needs rechecking against the renamed members. How the enum is persisted still needs a look, because stored values may need migrating. Tests should pin each path: no parts, whitespace-only text, empty HTML, exactly 100,000 characters, 100,001 characters, and cut HTML whose text still fits.